The string extension helpers in Infra.TypeExtension are missing several small operations that other code now needs. Callers want to write text into a stream as UTF-8 bytes, to check whether a string holds only digits, and to take the leftmost or rightmost n characters without a crash when the text is shorter or null. One existing call also asks to "change the encoding" of a string.

Today the extension class holds things like ToSeparatedString and little else for strings. New code elsewhere in the project probably calls ChangeEncodingTo, ToMemoryStream, IsNumeric, Left and Right on strings, so these have to exist with those names. A .NET string is UTF-16 in memory and has no encoding of its own. Encoding only matters when bytes are written. So ChangeEncodingTo can't meaningfully convert anything. I'll make it return the value unchanged and say in its doc comment that the writer of the bytes decides the encoding. ToMemoryStream is that writer. It always writes UTF-8 and returns the stream at position 0, so readers need no Seek. A null input becomes an empty stream rather than an exception.

For the edge cases, IsNumeric returns false for null or empty input, and it uses char.IsDigit. That means other Unicode decimal digits also count, which is worth knowing. ValidadorDeCep makes the same char.IsDigit check but does not call this helper. Left and Right pass null through and return the whole text when n is at least its length. A negative n still throws from Substring. Tests should cover each of these boundaries, plus a UTF-8 round trip through the stream with accented text. The new using lines for System.IO, System.Linq and System.Text are needed to build.